The gateway client has no way to reach the business register services or the house-number lookup. A user who needs to find a company by tax code, by REA number and province, or by part of its name (ST025) has to call these endpoints by hand. The same holds for fetching a company's full registry extract by tax code or REA number (ST026), and for listing a municipality's house numbers nearest a longitude/latitude point (ST027). The client should expose these services as typed calls, like the services it already wraps. Each call should return the structured response, and an unknown company should surface as a UCException.

The client already sends every service through the private generic Invia<T>. It posts to the service name appended to the base url and deserialises the reply into T. Each public method builds a Dictionary<string, object> of arguments and hands it over. What is missing are entry points for ST025, ST026 and ST027. Their response classes, RespST025 with its imprese array, RespST026 with its nested sections, and RespST027 with its Dati array of RespCivico, are being added alongside. So the work here is only the request side, kept inside a new region next to the existing ones.

ST025 and ST026 share one argument shape: codiceEnte, one key that is codiceFiscale, numeroRea or denominazione, and provincia. Rather than copy that five times, I'll write a small private generic Imprese<T> that takes the service name, the key and its value, plus the province. The lookup variants are separate public methods with distinct service names, such as ST025_CodiceFiscale and ST026_NumeroRea. The tax-code lookups take no province, so they pass null, and provincia is still put into the dictionary. I'm assuming the gateway accepts a null provincia for those lookups; I still need to check how Invia serialises null values. ST027 has its own seven string arguments (utente, codiceEnte, comune, longitudine, latitudine, istatAteco, sede), so it gets a plain method with its own dictionary instead of being forced through the helper. Coordinates stay strings, matching how the rest of the client passes values through unchanged.

Tests against the substitute server should check several things. ST025 by tax code and by REA return the same company. A REA searched in the wrong province raises UCException. A name search returns the matching denominations in order. ST026 fills its nested arrays the same way for both lookups, and an empty procedure list stays empty rather than null. ST027 returns the nearest civic number first, and its date helpers turn a missing end date into DateTime.MinValue. An unknown tax code on ST026 should throw UCException.